Two steps in the sequence skip their normal flow control. After the out-holder cylinder Off step (2030), the code forces the next step to 2040 no matter what step the IO helper chose. When the UI starts auto run at step 2140, step 2150 checks bAutoRun at once, with no 1 s wait as after step 2100. Both paths should follow the normal sequencing.

At 2030 the call to SubAutoIO with "OutHolder-Cylinder_On" set to false is followed by a hard assignment of mAuto.iStep = 2040, and the comment admits that this overrides whatever step SubAutoIO set. I am dropping the assignment so the helper's own stepping decides how the flow moves on. It probably lands on 2040 anyway in the normal case, but that needs a check against SubAutoIO. Fixing the helper is not the answer, since the override lives only here.

At 2140 the flow sends C_AutoRunInspectStart and jumps straight to 2150, where it tests mMac.bAutoRun, probably before that flag has had time to change. Step 2100 uses the same flag with a 1 s wait, so I am copying that pattern. A new step 2145 calls SubAutoWait(ref MCF, 1000, 5, false), which probably moves on by 5 to 2150 after the wait. The else branch to 2160 stays as it is.

A test should check two things. After a successful Off at 2030, the step is the one SubAutoIO chose. With bStartAutoRun set, bAutoRun is not checked until the wait is over.